The four routines that read cached elevation and distance responses from disk (point elevation, elevation grid, elevation line and line distance) each close the cache file by hand right after deserializing it. Cleanup of the cache file handle should be handled one consistent way in all four, with the same behaviour as now.

In each of the four cache readers, the code builds an XmlSerializer for the response type (GetPointElevationResponseObject, GetElevationGridResponseObject, GetElevationLineResponseObject or GetLineDistanceResponseObject). It deserializes DataCacheFile into ResponseData and then calls DataCacheFile.Close(), all inside an inner block wrapped in a try with a catch (Exception). That inner block is probably a using statement that owns DataCacheFile. I still need to confirm this at each of the four sites before relying on it. If it is, the explicit Close is redundant, because disposal at the end of the block already closes the stream. It also never runs when Deserialize throws, so it adds nothing on the error path either.

I prefer removing the Close calls and leaving disposal in charge, not keeping Close and dropping the using or adding try/finally. That way every path, success or exception, releases the file the same way. The deserialization and the catch stay as they are. A test should check three things: a cached response deserializes correctly, the cache file can be deleted or rewritten right after a read, and a corrupt cache file reaches the catch without leaving the file locked.